Several identifiers in the CALROBEX code are misspelled: the right-button target enum is spelled "Rigt", the pulse-train mode is "PLUSE", the AD-channel text-logging flag and its accessors say "Wrtie", the text-writing routine says "Wrtie", and a slider parameter says "Silder". These typos make the code harder to search and read and invite new code to copy them. I want them spelled correctly everywhere they are declared and used, including in the analog/wave variable form that switches on the right-button target. Nothing the program does should change.

This form reads PublicFun.GetWhoOnRightButton() and switches on it in three places: once when it loads, to decide whether the wave-channel label and box are shown and which stored k, bi and offset values fill the boxes, and twice more in handlers that write the boxes back through PublicFun, either to the segment from GetWhichSegmentOnRightButton() or to the channel typed in textBox_WaveCH. Every case label casts a member of WhoOnRigtButton_enum to int: NIL, ANALOG, ANALOG_SEGMENT, WAVE, WAVE_SEGMENT and DIGITAL. Only the two segment cases do real work; the rest just break.

Nothing here is broken at run time. The problem is the spelling. The enum type is declared as WhoOnRigtButton_enum while the getter it is compared against is GetWhoOnRightButton, so a search for "RightButton" finds the getter and misses the type. I am fixing the spelling at its declaration, which means every reference in this form has to follow, or the project stops compiling. The same sweep picks up the other misspellings I know of: TLkPulseMode.PLUSE_TRAIN_MOD, the ADCHWrtieTxtEnableFlag field with its Set and Get methods, the private WrtieDataToTxt routine, and the SilderNum parameter of GetWhichSlider.

I am renaming outright, with no alias left behind. The enum has no access modifier, so it is internal and every use is inside this project. Keeping a second spelling or an obsolete shim would only keep the typo alive. The ADCHWrtieTxtEnableFlag accessors are public methods, so I still need to check that nothing outside this assembly calls them by the old names. I expect nothing does, since callers go through PublicFun within the application.

What must not change is any value. The enum members keep their names and their numbers; NIL stays -1 and ANALOG stays 1, and the rest keep whatever the declaration already gives them, so the int casts in the case labels produce the same constants. Only the type name changes. PULSE_TRAIN_MOD stays 2, so a pulse mode stored as a number still maps to radioButton_PLP. The logging flag keeps its type and starting value, so the bitmask the checkbox form builds and the main loop reads each tick means the same thing. One thing I need to confirm is that no enum member name is ever turned into text and saved or parsed, for example with ToString or Enum.Parse. Those would be affected by a type rename or a member rename. Everything in this form casts to int, which is safe. It is probably the same elsewhere, but I still need to look.

In this form the edit is mechanical: each case label in all three switches gets the corrected type name. The comments and the case bodies stay as they are, including the early break when the WaveCH box is empty and the GetK call that always writes k. I will also search the whole solution for "Rigt", "Wrtie", "PLUSE" and "Silder" so that nothing is left behind, including designer files and comments.

For checking, the main proof is that the solution builds with no remaining reference to the old names. After that, a quick run-through should show the same behaviour as before: open this form from an analog segment and from a wave segment, confirm the channel box hides and shows as before and the stored values round-trip, switch the pulse mode to pulse train and back, and toggle the AD logging checkboxes to confirm the mask still reaches the file writer.